The salutation lookup in the business layer is moving into a data-access class, alongside the other lookups being reorganised there. The personal form still calls the old lookup to work out an employee's gender when it computes the pension date and decides whether someone counts as pensioned, so it breaks. Both calculations must keep working exactly as before, deriving gender from the salutation, with no change in results for users.

In two places the form reads the AHV retirement ages from the dynamic AHV data, code 102 for men and 103 for women, truncated to whole numbers. It then calls SM2.BIZ.Anrede.GetAnrede(p.FK_Anrede.Value) and maps Geschlecht "M" to Männlich and everything else to Weiblich. One method passes that to Utils.CalculatePensionDate. The other treats an age of 0 or less for that gender as not pensioned. The gender lookup is the only part affected. The static GetAnrede on Anrede is going away, and the same lookup lives on SM2.BIZ.AnredeDao now, in line with the other data-access classes such as VersicherungDao and FirmaVersicherungDao.

I could leave a forwarding GetAnrede on Anrede so callers don't need touching. That keeps two entry points to the same query, though, so I'll point the callers straight at AnredeDao.GetAnrede. The other personal form duplicates these two calculations with the same call, so it needs the same edit. Other callers of the old method probably exist too and still need a look. The behaviour itself stays as it is. FK_Anrede.Value is still read without a null check, and any Geschlecht other than "M" still counts as female. A test should pin down that a male salutation gives the pension date from the code-102 age and a female one from code 103. It should also check that an age of 0 yields "not pensioned", and that AnredeDao.GetAnrede returns the same Geschlecht the old lookup did.